In the selection-building switch of the 3D view model, the VectorGroupToy and CrossSectionCutToy cases assign a new selection to a throwaway local and then return it on the next line. Each should return the selection directly, so the switch reads consistently and is easier to scan. Behaviour must stay exactly the same.

Inside the switch over the selected toy, the VectorGroupToy case builds a VectorSelection from the group, a single-element index list holding info.Index, and selectionRays. It stores this in cSel and returns it on the next line. The CrossSectionCutToy case does the same with a CrossSectionCutToySplineSelection stored in css, built from the cut toy, info.SelectionPoint, the index list and selectionRays. Neither local is used anywhere else, so they only add noise next to cases that break and fall through to the final return null.

I'll return each constructed selection straight from its case and keep the constructor arguments untouched. Evaluation order and the returned object stay the same, so no other code needs to change. It's a pure refactor, so the existing selection tests should still pass as they are. If anything is worth checking, it's that picking a vector group element or a cut spline still returns a selection whose index list holds only info.Index.